The update dialog and the updater disagree on what the installed version is, so the "current version" line can differ from what the update check compares against. The third button is labeled "Downloads" although it should offer skipping this release. The update source addresses are hardcoded and should be configurable.

Right now UpdateDialog fills L1 with the "CurrentVer" format using Program.CurrentVersion. The updater is moving to Program.setup, including the fallback VersionInfo that UpdateChecker records on a network failure. If the dialog keeps reading CurrentVersion, the version it shows can diverge from the one the check uses. So I'm switching the dialog to Program.setup too. It's probably better to have one source for the installed version than to keep two values in sync. The name is unclear, and I still need to check that its ToString gives the same readable form CurrentVersion did. In the same dialog, bunifuThinButton23 is labeled "Downloads", but with "Skip" and "Update" next to it the third choice should be "Skip this version".

The label comes from Localizer2.Get with a new key. The localization resources still need a look to confirm that key exists in every language, or that a missing key falls back to something sensible. Whatever bunifuThinButton23's click handler does should also be checked to make sure it matches the new wording. Separately, UpdateChecker and UpdateChecker2 will read their addresses from application settings. UpdateChecker2 appends relative paths to UpdateSite, so that setting needs a trailing separator. A test should pin down that the dialog's version text equals the value the checker falls back to. It should also confirm the new button label resolves to a non-empty string.